The demand calculation report's setup carries leftovers that nothing uses. It registers calculated fields that no label or expression seems to read: a pre-discount line value, a VAT-section flag, and four assembly fields whose expressions are empty. It also creates a components container and a binding source that play no visible part. This clutter makes the report harder to read and maintain, and the empty-expression fields are misleading. The report should keep only the calculated fields it really uses and produce the same output as before.

Right now InitializeComponent starts by creating this.components and a BindingSource built on it, bindingSource1. It then builds the labels and the calculated fields with the Calc helper and adds fifteen fields to CalculatedFields. Among them, calcValueBeforeDiscount computes "[Qty] * [SalesPrice]" and calcIsVatSelected just passes [IsVATSection] through. calcAssembly1 to calcAssembly4 are built with an empty expression string. The remaining fields form the discount and VAT chain: price after discount, value after discount, special discount, net and gross after discount, net and gross unit price. There are also the seller name and company address fields, and calcSellerName is bound to xrLabel32.

The dead fields are the cause of the clutter. None of the live expressions in the chain refer to calcValueBeforeDiscount, calcIsVatSelected or the assembly fields. calcValueAfterDiscount, for example, builds on calcSalesPriceAfterDiscount and not on the pre-discount value. Still, before I drop them I have to search the whole report for any label binding, format string or script that names them. A stale reference to [calcIsVatSelected] or [calcAssembly1] would make the report fail at render time, not at compile time. The same goes for bindingSource1: I need to confirm it is never set as a DataSource and never filled from code-behind.

I am deleting these items outright. I do not want to leave them in place with a comment, and I do not want to give the assembly fields real expressions. Nobody has asked for those values, and an empty-expression field that looks meaningful is worse than no field. Once they are gone, the AddRange call lists only the nine fields that remain: the seven in the discount and VAT chain plus calcSellerName and calkCompanyAddress, in their current order. This cleanup is part of a broader pass. IGraphicsList is being emptied of its unused members, and the generic AddRange on ICollection is leaving Extensions, since ObservableCollectionExtend already provides AddRange. I need to check that CalculatedFields.AddRange resolves to the collection's own method and not to that removed extension.

Other things have to change with this. The private field declarations for the removed calculated fields, for bindingSource1 and for components probably sit elsewhere in the partial class, and they must go too. The Dispose override probably disposes components, so it needs a look: it should either null-check the container or drop the reference. Otherwise removing the construction leaves either a compile error or a container that is always null.

A test should render the report against a representative data source and confirm the output matches what it was before. Seller name, company address, discounted and special-discount values, and net and gross figures should all be the same. The test should also assert that CalculatedFields contains exactly the nine expected names. It should confirm that no control binding or expression still refers to a removed field, so that any stray reference shows up in the test run rather than when a user opens the report.